On Mono and other non-Windows setups, file names and paths come back with "/" separators. The code that splits a chosen or loaded file into folder and file name looks only for a backslash. Saved and opened projects and regimes therefore get the whole path as their name and an empty folder. Splitting should work with either separator, so saving and loading behave the same on every platform.

In this module, saving a project, saving a regime and loading a project all split a full file name at LastIndexOf("\"). The part after that index becomes ProjectFilename or Rgm.filename, and the part up to and including it becomes ProjectPath or Rgm.path, so the trailing separator is kept and path and name can be joined again. When Mono's dialogs return "/home/x/a.rgm", there is no backslash and the index is -1. The path then becomes empty and the name becomes the full string. pathUser, the title bar and any later saves all pick up that wrong split. The fix is to search for either character with LastIndexOfAny({"\"c, "/"c}). This keeps the +1 arithmetic and the trailing-separator convention unchanged, so the callers are untouched. I prefer it over Path.GetFileName or GetDirectoryName: on Mono those only treat "/" as a separator, and GetDirectoryName drops the trailing separator that the join relies on.

The same pattern appears in the form's recent-files handler, the discount dialogs, command-line loading and the regime/project open dialogs, so those get the same change. Its watcher path needs normalising, and stripping pathTemp from the GetFiles results has to use the last separator. A test should check that "C:\a\b.rgm", "/a/b.rgm", a mixed "C:\a/b.rgm" and a bare "b.rgm" each split into the expected folder (with its trailing separator) and name.